The rod fishing tests check switching rods in the holder but never check that leaving works. Tapping "back" in the HUD afterwards should return the player to the boat menu and hide the fishing rig. The suite should cover that. It should also stop carrying an aquarium-record check that has nothing to do with rod fishing.

The rod-holder test ends right after toggling `slots_2[1]` and asserting that `spots[1]` holds the rod. Nothing confirms that the player can leave the rod fishing screen cleanly. A stale rig left active, or a menu stuck in the fishing state, would go unnoticed. I'll extend that test so it taps "back" on "ui_hud" through the scene helper. It should then assert that `ui_hud.instance.menu_state` is `menu_state.boat` and that `GameManager.instance.rig_fishing.gameObject` is no longer active. Doing this after a rod swap is the more interesting case, because the rig has just been changed. Only test code changes here. I expect the back path to already behave this way, so the test pins that behaviour down rather than driving a fix.

The `only_a_heavier_catch_replaces_the_record` test uses `handline_fishing_data` and `FishingManager.register_fish`. It checks that only a strictly heavier catch replaces the stored cod record. That concerns the aquarium, not rod fishing, so it doesn't belong in this class and I'll drop it here. I still need to check whether another suite covers that weight rule. If none does, the check should be re-homed rather than lost.